When food list rows are saved, the standard-unit ID stored on each item is wrong. The lookup does not use the row's unit text together with its quantity text. Each saved item should get the unit ID that matches its standard quantity and unit.

The code builds the lookup inputs from the grid. It reads the "standardqty" column into strPartOfSpeech, a name that is unclear, and reads a separate cell into strStandardQty. It then calls StandardUnitManager.GetId(pGroupCode, strPartOfSpeech, strStandardQty). The unit column is never consulted, and the quantity text ends up in the slot next to the group code. GetId therefore resolves against the wrong pair, and objItemMeterial.StandardUnitID gets a wrong or default ID. I still need to confirm GetId's parameter order. I read it as quantity first, then unit.

My fix reads strPartOfSpeech from the "StandardUnit" column. It then passes quantity and unit in that order and updates the comment to match. I keep the null handling. A null quantity cell already becomes an empty string, and the unit's else branch probably does the same. Renaming the variable would be tidier, but I am leaving that out to keep the change small.

A test should save a row with distinct quantity and unit values and check that the expected unit ID is stored. It should also cover a row whose unit cell is null. I also want to check whether the grid's column lookup is case-sensitive and whether other callers of GetId pass arguments in the old order.